Four read operations on the backend service have no test coverage: GetDealRolloverFlag, GetNoteMasterDetails, GetWflNoteDealDetails and GetTimeLineDateData. They serve rollover and timeline screens. Each one should call its stored procedure with the id the caller sent, trimmed of surrounding spaces, and return the procedure's rows in the response. A regression in any of them would currently go unnoticed.

These four operations all work the same way. Each takes a single id element, calls one procedure with it as the only parameter, and returns whatever rows come back, either as a table or as that table's XML. The fixture already has what I need: _b.Rows scripts the rows a procedure returns, Call invokes an operation and gives back the status and body, and _b.SqlOutput records the SQL that was executed. The rollover procedures are USP_Get_DealRolloverFlag_RMW, USP_Get_NOteMasterDataForRollover_RMW and USP_Get_DealDetailsForRollover_RMW, and the timeline one is Get_TimeLineDates, each with its own parameter name.

Because the shape is the same, one Theory with four InlineData rows fits better than four near-identical Facts. Each row passes the id with spaces around it, such as " D1 ", so the test checks that the operation trims it. The procedure name is the first word of the expected SQL, so I split on a space to get it and seed that procedure with a single "Flag" column holding a distinctive value, ROLLED42. The test then checks three things. The status must be 200, with the body as the failure message so a fault is readable. The body must contain ROLLED42, which shows the rows are passed through. The recorded SQL must contain the expected call, with the right procedure, parameter name and trimmed value. Only the test file changes.